Several test classes each keep their own copy of the steps that launch the game, log in as Alice and wait for the lobby scene. The base test class's match-entry helper repeats the same steps inline, and the bot test repeats the "start a match, pick a hero, ready up, wait for the spawn" steps. The copies have already drifted: one checks that the lobby actually loaded and another does not. I want every test to share one definition of these steps, so a change to the login or lobby flow is made in one place.

Today `MatchTests` has a private `EnterLobbyRoom` and `LobbyTests` has a private `GoToLobby`. Both launch, type the username, click Login and StartGame, and wait up to 2 seconds for the "Lobby" scene. `GameTest.EnterMatch` runs the same steps and then carries on into the match. There is one real difference: `EnterLobbyRoom` ignores the result of `Engine.RunUntil`, so if the lobby never loads, the test goes on and fails later with a confusing error. The `LobbyTests` version and `EnterMatch` wrap the wait in `Assert.True`. The bot test, once the match ends and it is back in the lobby, also repeats the rest of `EnterMatch` by hand.

I'll make the asserting lobby helper a protected static on `GameTest` and delete both private copies. The calls in `MatchTests` keep their name-based meaning. I'll also split `EnterMatch` in two, with the lobby step first and a second step that plays from the lobby to a spawned hero and returns it. The bot test can then call that second step with hero 2 instead of its inline block. Passing the hero index matches the `SelectCharacter2` click it replaces, but I still need to check that the shared step waits and steps the same way the inline block did, including the 2-second scene wait in place of 5.

The `MatchTests` callers now fail straight away if the lobby doesn't load. That is what I want. No new test is needed. The existing match, lobby and bot tests should still pass unchanged, and that is the check that the shared helpers reproduce the old flows.